When a friend-feed reward that carries a dress index is claimed after the game has restarted, the item lottery log saved earlier seems to be lost. The file ends up holding only the new entry instead of adding to what was already there. While log upload is switched off, that log is the only record of past lottery results, so each claim should add to it. The feed claim should also keep sending the feed number it was issued.

In CDataManager's friend-feed handling, when the "reward" array has more than two entries, the code stores the third value as iDressIndex on m_cFeedRewardItem. The reward then probably goes into CLogFileManager's listItemLotteryInfo and gets written out. After a restart, that in-memory list is probably empty because nothing has read the file back. Saving then replaces the earlier entries instead of adding to them. The simplest fix matches what the code already does: call LoadItemLotteryInfoFile in that dress-index branch before the reward is handled, so the saved log is in memory first. I could instead load the file once at startup, but I have not checked where else the list gets cleared or read. Loading right where the data is needed keeps the change small. I still need to check that loading twice in one session does not duplicate entries. I also need to check whether the branch without a dress index has the same gap.

I am extending the existing FeedClaimSendsItsIssuedNumber test. First, with m_bSendLog off, a start with a plain reward saves one entry. Then I reset the engine to simulate a restart. Next, I answer with a reward that has a dress index, run the status call and the claim, and check that the last post still contains "&feed=0&feedNo=77&". Finally, I reload the log file and assert it holds two entries. That pins down that the earlier entry survives the restart and the new one is added. The test's name should change to cover both checks.